The two budget-approval data methods, the one returning rejected budget plan names and the one returning revision details, build their SQL from local strings named str, str1 through str6, str12 and str22. From those names you cannot tell which string is a where-clause filter, a tag column list, a master-table join or the final query. That makes the query assembly hard to review and easy to break when the positional format arguments are edited. The locals should have names that say what each string holds. The generated SQL and the results must not change.

GetRejectedBudgetPlanNames takes an iReviseId. When it is above zero, the method sets str1 to a filter on c.iDetailId and str to a filter on b.iReviseDetailId. Otherwise both are cleared. It then formats a query into str2 with iUserId, 3, str1 and str as positional arguments and runs it. The details method works the same way. For each of the three tags it looks up a master table name from cCore_MasterDef into str1, str2 or str3. It builds a join on that table into str4, str5 or str6, then overwrites str1, str2 or str3 with the select-list fragment for the tag. If iMasterTypeId is not above zero, the fragment is just a placeholder column pair. str12 holds the extra " and b.iBudgetDetailId=e.iDetailId" condition, str22 holds the FilterJoin used only when iTypeId is 2, and the finished query lands in str. Nothing here is wrong at runtime. The difficulty is that the format calls pass up to twelve positional arguments, so a reader has to count indices and trace several reassignments to learn what {3} or {6} stands for.

I will rename the locals and leave every value, every assignment and the order of format arguments exactly as they are. In the first method that gives strReviseFilter, strAuthFilter and strQuery. In the second it gives strDetailsQuery for the final SQL, strTag1/2/3 for the select fragments, strTag1Join/2Join/3Join for the joins, strAuthDetailJoin for the detail-id condition and strFilterJoin for the type-2 join. The existing strQuery, wh and strwhere already read well enough, so they stay.

One awkward spot is that strTag1 first holds a master table name and only then becomes the column fragment. I could split it into a separate table-name local, the way the export code nearby keeps sTag1Table apart. That would add new variables and move assignments, though, and I want this change to do nothing but rename. So the reuse stays, and the name follows the value the variable ends with, which is the one the query actually consumes.

The edge cases are all about getting the argument list right. Every format call has to receive the renamed variables in the same positions as before. In particular, strAuthFilter must still go before strReviseFilter, and strAuthDetailJoin must stay last in the iTypeId 3 branch. strFilterJoin must stay as argument 11 in the type-2 branch and strwhere as argument 11 in the final else branch. Swapping two same-typed strings would still compile but would silently produce different SQL. The else branch that clears the two filters when iReviseId is not positive also has to keep clearing both. strDetailsQuery is declared outside the try, and cmd uses it after the if/else chain, so it must stay at that scope.

The same naming cleanup is probably worth carrying through the sibling business-logic classes in the same pass, so the budget code reads consistently. Candidates are the temporary lookup string reused for the preference and master-definition queries, the numbered DbCommand in the approval loop, and the flag recording that a new revision was inserted. Anything else that refers to these locals by name still needs a check, though they are method-local and nothing outside should depend on them.

A test should capture the SQL text each method sends to GetSqlStringCommand. It should cover iReviseId above zero and at zero for the plan-name query, and iTypeId 3, 2 and another value for the details query, each with and without configured tag master types. Each captured string should be identical to the one produced before the rename.